Archives made by the standard tar tool don't read correctly. Their mode, size and time fields end in NUL bytes and are rejected, and their permissions land in the wrong place. Our own writer puts group rights before owner rights and the group id before the user id, so other tools misread what we write. Any file whose name contains "LongLink" is treated as a long-name record. A read-only source file or archive can't be opened, and a base folder given with a trailing separator drops the first character of each entry name. Archives should exchange cleanly with tar.

Today the writer fills the mode field with the type code in bytes 0-1, '0' in byte 2, then group, owner and other rights in bytes 3, 4 and 5. The reader takes the same positions. So our own round trip works, but in a real tar header the owner digit comes before the group digit. The same goes for the id fields: WriteTarEntryToStream writes GroupId before UserId, but the uid field comes first. I'll swap both on the write side so owner goes in byte 3 and group in byte 4. On the read side, owner and group are assigned from fixed offsets. The id read probably already takes uid first, since a round trip of UserId "1750" and GroupId "144" should come back unchanged. I still need to confirm that.

The tar tool writes mode as seven octal digits followed by NUL, not our six-plus-space layout. Its rights therefore sit at offsets 4, 5 and 6. I can't just move the reader to the tar layout, because our own archives must still load. Byte 6 tells the two apart: we write a space there, tar writes a digit. So if fileMode[6] is between '0' and '7', the rights start at 4, and otherwise at 3. The type code and SpecialAccessRights are still taken from bytes 0-2. For a tar-made header those bytes are zeros, and I should check what GetFileTypeForFileMode makes of "00".

The numeric fields fail for a similar reason. IsNumber accepts only digits and spaces, so a size ending in NUL throws ARC-000-011. IsNumber will skip NUL too. GetFileLength and the modification time will both trim NUL after trimming spaces, as the checksum parse already does.

Long-name detection uses tarEntry.FileName.Contains("LongLink"). A user file called LongLink-notes.txt is then swallowed as a GNU long-link record on read. On write, a name of 100 characters or more is skipped for long-name handling if it contains the word. The record is really marked by its type, so both checks should use FileType == FileType.Long_Link. The long-name entry the writer builds itself must carry that type, which I'll confirm.

Two smaller problems come from file access. `new FileStream(path, FileMode.Open)` asks for read-write access, so a read-only archive or source file fails to open. Both places only read, so FileAccess.Read is enough. In CreateTarEntryFromFile, the entry name is the full path cut at the base length plus one, which assumes the base has no trailing separator. A base like C:\ or a folder given with a trailing slash loses a character. Trimming both separator characters off the base before taking its length fixes this without a special case.

Tests should pin down each of these. The mode bytes written for owner Read_Write, group Read and other denied should read "100640" at offset 100. A non-default UserId and GroupId should round-trip. A plain file named with "LongLink" should survive alongside a genuine long name. A base folder given with a trailing separator should produce the same entry names. An archive made by the tar tool with --mode=754 should read back with the right contents and with owner, group and other rights 7, 5 and 4.